The Time & Sales dialog has three separate faults. After a reconnect, the resume point for history can be taken from live ticks, so trades between the last history tick and the first live tick are lost. Once the dialog is torn down, the refresh timer keeps ticking, and a later restart brings a new timer back to life. Cash and OTC accounts also have their account type swapped when transactions are shown. All three should behave correctly.

In the reload path, the code first checks whether any items in _allItems are history ticks. It then takes the maximum Time over every item, live ones included. When live ticks are newer, tickTime points past the gap, and the next request skips whatever happened between the last history tick and the first live tick. The maximum should be taken only over items where IsHistoryTick is true, which is the same set the guard already checks. A test should mix history and newer live ticks and confirm the resume time equals the latest history tick.

The teardown method unhooks OnRefreshTimerTick and sets _refreshTimer to null, but it never stops the timer. Its own comment admits this. RestartTimer also calls InitializeTimer when the field is null, so anything that restarts after teardown creates a fresh timer. I'll stop the timer before dropping it, and make RestartTimer return early when _refreshTimer is null. The other option would be to keep the lazy initialisation and add a "disposed" flag. The null check already marks that state, though, so the flag would be redundant. Whether any caller depends on RestartTimer creating the timer the first time still needs a check. Probably InitializeTimer is called explicitly during setup. Tests should cover two things: RestartTimer after teardown leaves no timer, and teardown stops a running timer.

When the transactions are converted, treatAsOtcAccount is compared against AccountingType.Cash and treatAsCashAccount against Otc. The comment calls this crosswise. Each flag should match its own type, and the comment needs rewriting to say so. A test should feed Cash and Otc accounts through the conversion and check the flags that reach ToTnsItem.